Several Android activities pass animation and view identifiers as bare integer literals, for example 2130772009 and 2130772014 for the back and close transitions. These numbers are unreadable and silently break if the generated resource table is renumbered. The calls should refer to the named resources instead.

In this activity, OnBackPressed and btnClose_Click both pass the literals 2130772009 and 2130772014, to OverridePendingTransitionDefault and FinishWithAnimation respectively. Nothing ties those numbers to an animation. If the resource IDs shift on a rebuild, the transitions would point at the wrong resource, or at none, without any compile error. The same pattern shows up across other activities for animations and view IDs, so I'll fix it everywhere at once. The other activities' transitions show that 2130772009/2130772014 are slide_in_left/slide_out_right, and the same mapping holds here.

The generated Resource.Animation fields are the obvious choice. They are compile-time checked and already used elsewhere, such as Resource.Animation.out_top. A hand-written constants class would just copy the same brittle numbers. Every literal has to map to the field that currently carries that value, because a mismatch changes which transition plays. The zero passed as "no animation" in other files stays a literal. A test, or a manual check, should confirm that back and close still slide in from the left and out to the right.